In the bundle path helper, the local variable that holds the value from TelemetryService.EnvironmentDetector.GetSiteName() is called customerName, but it holds a site name. The misleading name makes the bundle-naming logic harder to follow. Rename it to match what it holds, with no change to the resulting file name.

The helper joins the prefix "Scout3-LVDA-", a UTC timestamp in "yyyy-MM-dd-HHmmss" form, and an optional suffix. The suffix is a dash plus the value returned by GetSiteName(), and it is dropped when that value is blank or whitespace. The result goes in the temp directory. The value is stored in customerName, which doesn't match the call it comes from or the comment above it, which already says "site". Calling it siteName lines up all three. This is one of several naming cleanups in the utilities, along with the registry-key and install-location variables elsewhere.

It is purely a rename. The format string, the IsNullOrWhiteSpace check and the Path.Combine call stay exactly as they are, so the output can't change. A test, if one exists, should keep asserting that a site like "lab" gives "Scout3-LVDA-<timestamp>-lab.tar.bz2" and that a blank site gives no trailing dash.